The test helpers for steering the hero are scattered. PlacesTests keeps its own private way to move the player to an x position and let a few frames pass. PlayerTests keeps its own private way to send button messages one per frame. A new set of world tests (doors, boss walls, elevator, platforms, orbs, triggers) needs the same moves, and copying the helpers into a third class invites them to drift apart. The wanted outcome is one shared place for these player-driving helpers. Every test class uses it, and the existing save point, portal and camera tests behave exactly as before.

Right now PlacesTests has a static Put(CharacterController hero, float x). It sets the hero's position to (x, current y, 0) and then calls Engine.Run(0.1f). The save point, portal and camera tests all lean on it, often in pairs: they step away and back again so a trigger sees an exit and then a fresh entry. PlayerTests has a matching private Send helper that does one SendMessage per frame. The world tests I'm about to write for the key door and the elevator need Put as well. A private helper can't be reached from another class, so the real need is sharing, not new behaviour.

The static Game class already holds the shared setup helpers, such as NewGame, Gui, Player, Room and Count, so that is where Put and Send belong. I'll also put a Strike helper there for attack sequences. I thought about a base test class or a separate helpers file. A base class would mean changing every test class's inheritance. Game is already the place the tests reach for setup, so putting the moves next to Room keeps things in one spot.

Put's body must move over unchanged: same position assignment, keep y, z at 0, same Engine.Run(0.1f). The portal and save-point sequences depend on that 0.1 s settling time for trigger enter and exit. Any change in timing would quietly change what those assertions mean. Inside PlacesTests the call sites just become Game.Put, and the local copy goes away so there aren't two versions. The other helpers that stay in PlacesTests aren't affected.

Elsewhere, PlayerTests drops its Send and calls Game.Send. Game.Room needs a look too. It currently activates the room before moving the player. For the new rooms the player should already be in place when the room's scripts wake up, and a step should pass so they initialise. So I'll move the player first, then call SetActive, then Engine.Step(). PlacesTests probably calls Room in places too. I need to check that the extra step and the new order don't shift its counts or timings. Scenes also has to build the new rooms and set gui.Fases after they exist.

For tests, the existing PlacesTests cases act as the regression guard. The save point tests that leaving and returning by 0.4 doesn't raise the prompt but by 0.8 does. The portal prompt sequence and the camera tracking assertions should all pass unchanged. The new WorldTests then use Game.Put to pin down the door hint and opening and the elevator ride.